This file's skill range display and treasure pickup code still refer to old names for the range-display mode and the treasure contents type. They should use the current names so the project builds, the range highlight for target-style skills still shows, and chests with no known contents still get the generic display and the initial-treasure bookkeeping.

The range display switch keys its target-highlighting branch on `SkillMasterData.eRangeDisplay.Default`. That branch covers the player's tile plus every monster, item and treasure for "All". The treasure pickup path checks `TileTreasureInfo.eContentsType.None` in two places. The first decides whether to play the generic `PlayTreasureDisplay` instead of showing contents. The second decides whether to call `player.UpdateAcquisitionTreasure` for an initial chest. These member names probably no longer match the enum definitions, which now seem to use `Target` and `Unknown`. I need to confirm that in the enum files. The fix is to point the same checks at those members and keep every condition otherwise unchanged, including the `!view.IsShowTreasureContents()` fallback. I prefer this to adding aliases in the enums, which would leave two names for one meaning.

The same rename has to reach every other place that compares `contentsType`, such as the non-mimic checks and the map item setup. I should search the whole project for leftover references. A test should check three things. A chest whose contents type is Unknown plays the generic treasure display and updates acquisition. A chest with known contents shows its name. A skill whose range display is Target still highlights its targets.